Many view models reach the navigation and pop-up services through members with an odd `v_` prefix, such as `v_NavigationService` and `v_PopUpService`. This is out of line with normal C# naming and makes the code harder to read. The services should be used under conventional names throughout, with no change in behaviour.

In `EducationOnBoardingViewModel`, `OnBoardingCloseCommandExecute` calls `RemoveUpToAsync<EducationCategoryViewModel>()` on `v_NavigationService`. The not-started branch of the onboarding display logic uses the same member's `GetCurrentPage()` and casts the result to `EducationOnBoardingView`. The `v_` prefix is unclear and does not match normal C# naming. These members probably come from a shared base view model, since many unrelated view models use them. The popup view models and the vitals settings view model use `v_PopUpService` the same way. The fix belongs at the base: expose the services as `NavigationService` and `PopUpService` and rename every use. A forwarding alias would leave two names for one thing, so I'd rather not add one.

This is a rename only. The calls, arguments and cast stay the same, so behaviour must not change. I still need to check whether `NavigationService` now clashes with a type or namespace of the same name in some files, and I'll search the whole solution so no `v_` reference is left behind. A compiling build covers most of it. A test should still confirm that closing onboarding navigates back to the education categories and sets the Education workflow status to Completed.